The debug status text that the driver builds shows the highest completed level index, the soften intensity and the music volume, but not how many levels the player has finished perfectly. Testers need that count visible alongside the completion progress, so perfect-run tracking can be checked at a glance.

Right now the status string is built with string.Format under CultureInfo.InvariantCulture. It appends "completed=" from Game.Instance.PlayerProfile.HighestCompletedLevelIndex, then soften intensity and music volume as two-decimal values, each falling back to 0 when the source object is null. The profile probably already holds a perfect-level count as NumPerfectLevels, but nothing prints it, so there is no quick way to see it change while playing.

I'll put a "perfect=" field directly after "completed=" so the two profile values sit together, and renumber the later placeholders so soften is {2} and music is {3}. A separate concatenation would be possible, but one format call keeps the invariant culture and the existing layout. The renumbering is the risky part, because a leftover {1:0.00} would print the perfect count as soften's value. A test should check the full string with known profile values and confirm each label shows the right number. No null guard is added for the profile, because HighestCompletedLevelIndex is already read from it unguarded.